The main form and the related guiding code are full of casts that do nothing: a form cast to Form before it is set as an owner, the scope and guider camera cast to the guider interface they already implement, and exposure times and focal lengths cast to double when they already are double. These casts add noise and hide what the code really does. I want them gone, with no change in behaviour.

This is a cleanup. When the form opens its child windows, such as the user-objects window and the one that raises UserTargetChanged, it sets a.Owner = (Form)this. `this` is already a form, so the cast does nothing. The guider selection logic assigns `scope` or `guidercam` to a guider variable through an explicit (Interfaces.GuiderInterface) cast. That cast compiles away if those types already implement the interface. It would only matter if they don't, and then it would be a runtime cast that could throw. Before I drop it, I need to confirm in their declarations that the scope and camera types implement GuiderInterface, so the assignment stays an implicit conversion. In the same way, ucImageControl.ExposureTime is passed through (double) before being assigned to guidercam.ExposureTime. That is redundant if ExposureTime is already a double. If it is an int or a decimal, then for an int the implicit conversion gives the same value, but a decimal would not compile.

I am removing the casts rather than adding comments or helper methods, because the types already say everything. The companion file needs the same treatment: CamInfo indexed through an object[] cast, StartExposure, and CalcPixelXYFactor with ScopeFocalLenght. For CamInfo I need to check that its declared type can be indexed directly. There is no behaviour to pin down beyond a clean build. I should make sure the project compiles without new warnings. A quick run should also show that guiding with the "Sim" camera and with a connected scope still moves as before.